In the building activity's placement code, the object spawned from the recipe's building prefab lives in a local called `go`. That says nothing about what it holds, and it sits right next to `building`, its `Building` component. Give the local a name that says it is the instantiated building object, so the placement flow is easier to follow. Behaviour must not change.

Once the scaffolding items are removed from the inventory, the placement branch instantiates `_recipie.BuildingPrefab` into `go` and copies the ghost's position and rotation onto it. It then parents the object under `BuildingAdministrator.Instance.transform`, reads the snap-point index from `_building` and takes its `Building` component to call `Setup`. Later it calls `DestroyObjectCompletelyWithDelay` on its `BuildingManager`. With `building` and `go` side by side, `go` is vague about which is the GameObject and which is the component. I'm renaming it to `buildingObject`, which marks it as the GameObject beside `building` and follows the descriptive names being used elsewhere, such as `orderTrayObject` and `riverPolygon`.

This is purely a rename. Every use of the local changes: the transform calls, the `GetComponent<Building>` call and the `GetComponent<BuildingManager>` call. The order of operations stays the same. That matters because the index must still be read before `Setup` runs, while `_closestSnapPoint` still refers to the ghost's snap point. I also need to confirm that no other local or field in the enclosing method is already called `buildingObject`. No new test is needed; the existing placement behaviour should simply still pass.